When the login, validation, forgot-password or profile-update requests time out, the app reports an ordinary failure instead of a timeout, so users get a generic error message rather than being told the connection timed out. The timeout handling that exists never seems to run. Timeouts, whether a socket timeout or a "The request timed out" failure, should be recognised and reported as timeouts again on these screens and on the other screens that call the service the same way. Each service client created for a request should also be released when the request finishes, not left open.

Each of these request blocks builds an `AlraTor.AlraTorClient` and calls a `...WithHttpMessagesAsync` method, then blocks on `.Result`. Around the login and validate-login calls there is an inner `catch (System.Exception ex)` that sets `errored`, `errored1` and `error11`. Outside it there is a `catch (SocketTimeoutException ex)`, then a general `catch (System.Exception ex)` that sets `errored1` only when `ex.Message` equals "The request timed out". The outer handlers are where the timeout case is meant to be told apart.

The cause is `.Result`. A fault in the task comes out wrapped in an `AggregateException`, so the thrown object is never a `SocketTimeoutException`, and its own `Message` is the wrapper's text and not "The request timed out". The inner catch-all also catches everything first, so even an unwrapped timeout would never reach the outer handlers. The outer timeout branches are dead code, and every timeout is reported as a generic failure.

I could switch to `await` and unwrap that way, but these methods are written synchronously around `.Result`, and changing them to async would affect every caller. Keeping `.Result` and matching on `ex.GetBaseException()` is the smaller fix. `GetBaseException` walks past the aggregate to the innermost exception. It also returns the exception itself when nothing wraps it, so a direct throw still matches. I will turn the outer socket-timeout catch into `catch (System.Exception ex) when (ex.GetBaseException() is SocketTimeoutException)`. The outer general catch will compare `ex.GetBaseException().Message` against "The request timed out". The inner catch gets a filter that excludes both timeout forms, so those propagate to the outer handlers while other errors still land in the inner one. A short comment there will say why the filter exists. The compiler accepts two `System.Exception` clauses in the same try only because the first one is filtered, so the order matters.

One edge case is an `AggregateException` that holds several inner exceptions. There, `GetBaseException` stops at that aggregate and the match fails, so the error falls back to the generic path. That is the same result as today, so nothing gets worse. The message comparison stays exact and case-sensitive. I am keeping that, since the existing code relies on it.

The clients are never disposed. I will make each of them a `using` declaration: both login paths, the forgot-password call and the update-user call. Each client is then disposed when its block ends. That requires a compiler setting that accepts using declarations, which probably needs a quick check in the project file. The same `.Result` plus `catch (Java.Net.SocketTimeoutException)` pattern appears at other call sites: the sale-lead fetch, complaints, the verification-code and reset-password requests, and another login path. Those need the same filter so timeouts behave the same everywhere. The sale-lead client also needs `using`. In that other login path, the general catch should also record `Error_Str` so the message is not lost.

A test should feed a `SocketTimeoutException` wrapped in a faulted task through `.Result` and check that the timeout branch runs, with `errored` and `errored1` set. A second case should wrap an exception whose message is exactly "The request timed out" and check that `errored1` is set by the outer general handler. A third case should use an unrelated wrapped error and confirm that the inner handler still sets `error11`. It would also be worth checking that the client's `Dispose` runs on both the success path and the failure path.